The connection panel loses its site tree whenever the program restarts. The sites, groups and favourite channels a user sets up are gone on the next run, because the engine answers the server list request with an empty success reply. The engine should keep these across runs and hand the saved sites back to the interface at startup.

Today the engine comments that it keeps no site tree, so it treats the tree as complete as soon as it runs. At startup it queues CS_INIT_COMPLETE and then CS_GET_SERVER_LIST. The handler replies to CS_GET_SERVER_LIST with CS_RESPONSE_GET_SERVER_LIST, a null payload and SUCCESS, so the interface's tree starts out empty every time. The panel's add, update and sort messages for sites, groups and channels reach the dispatcher but go to HandleMore, which probably does nothing durable with them.

I plan to add a partial ClientEngine piece that holds servers, groups and channels and writes them to ServerTree.xml beside Config.xml. In the dispatcher it goes after HandleSetup as HandleSiteTree, so setup requests still win. CS_GET_SERVER_LIST then calls SendServerList. I am not keeping the tree in the interface's Config.xml, because the sites arrive through engine messages. Edge cases: a sort replaces the whole list, so a site missing from it counts as removed. Group and channel sorts replace only the folders they name. On a first run there is no file yet. Tests should check that added sites survive an engine restart and come back in sorted order.